The startup-login regression checks call AuthenticationSystem.RequiresStartupLogin with a named argument, authenticated, that no longer matches the method's parameter name now that the parameter is being renamed to follow the project's boolean naming style (isAuthenticated). Because C# named arguments bind by name, the release-safety checks would stop compiling. The checks need to keep covering the same cases: every mode demands login when signed out, and authenticated external-identity and account-server sessions are not prompted again. They should build cleanly against the renamed parameter.

VerifyStartupLoginPolicy runs six checks against AuthenticationSystem.RequiresStartupLogin. Four check that SignedOutFree, DevelopmentStub, ExternalIdentity and AccountServer each require login when the user is not authenticated. Two check that ExternalIdentity and AccountServer do not require login when the user is authenticated. Each call passes the flag by name, as authenticated:. The parameter on RequiresStartupLogin is being renamed to isAuthenticated. A named argument in C# has to match the declared parameter name, so every one of these calls would fail to compile once the rename lands, even though nothing about their behaviour changes.

I could switch these calls to positional arguments and make them immune to future renames. I'm keeping them named instead. A bare true or false next to a mode enum says nothing when you read it, and in a safety check, being able to see what each case asserts matters more than saving a later edit. So I only change the argument name in each call. The values, the branch directions and the exception messages all stay the same, which keeps the policy being checked exactly as it is.

Other callers that pass authenticated: by name will break the same way, so I need to search the whole project for them. Positional callers are not affected. I also still need to confirm the method declaration itself carries the new name. There is no new behaviour to test. This check is the test, and what it pins down is still that login is demanded for every signed-out mode and skipped for authenticated external and account-server sessions. A successful build plus a passing run of these checks is enough to confirm the rename.